On the outbound (出库) document editor, two delete paths can remove stock lines they should leave alone. A click on the header cell of the 删除 column is treated like a click on a line. And when a document is approved by another user after the list was loaded, deleting it from the editor still removes its detail lines, because the editor only knows the approval state it read earlier. An approved document's lines must survive, and a header click must not change the grid. Tests should pin both behaviours.

dgvDetail_CellClick probably acts on any click in the dgvDetail_del column without checking RowIndex. A header click arrives with RowIndex -1, so it either removes a line or fails. In the scenario where the grid holds two lines plus the new row, a header click should leave Rows.Count at 3. The simplest fix is to ignore clicks with a negative row index in the handler, rather than trying to block header clicks through grid settings. The test can call the handler directly with DataGridViewCellEventArgs for the del column and row -1.

The second problem is a stale check. mnuDel_Click probably trusts the approval state the editor loaded, or the state the list read, so an approval made since then does not stop the delete. The fix is to re-read s09 inside the delete itself and refuse when it is no longer '-'. The batch delete from the list (tsbSC_Click) has the same gap, and a sibling test covers it in the same way. To test it, I set s09 to '超级管理员' directly in t_05 after the list was read, open the editor through tsbXG_Click, and trigger mnuDel_Click from OnForm. Then I assert that t_05b still has 2 lines where d20=0.

Afterwards the test must set s09 back to '-' and call btn_search_Click, so the existing batch delete that follows sees fresh rows and still ends with a count of 0. The order matters: the header-click check belongs after the totals are verified and before the quantity edits, so it runs against the known three-row grid.